The fields on frmMain have names that do not match what they hold. The field named ocrLanguage2 actually holds the PDF password the user types in. The field named selectedLanguage holds a formatted language option. These names mislead anyone reading the conversion and language code. Every field should be renamed to say what it holds, so the page-rendering and language logic can be followed and changed safely.

In this file the language-selection handler writes a string built from languageBox.SelectedIndex into selectedLanguage. That value is a formatted option, not a language name. The page-conversion worker then branches on whether ocrLanguage2 is empty. When it is not empty, it passes that value into the converter arguments after the same key used elsewhere for the PDF password. Elsewhere in the form, ocrLanguage2 is cleared before each PDF and then set from passwordForm.txtPassword.Text, so it is plainly the password. I am renaming the fields on frmMain in one pass: ocrLanguage2 becomes pdfPassword and selectedLanguage becomes languageOption. The others follow their real use as well, for example fileCount becomes pdfPageDpi and progressText becomes wordPadPath.

This is a pure rename, so behaviour should not move. The empty-password branch still converts the single page currentPage + 1. The non-empty branch still passes the password along with the file name, baseFileName and 100. The comment above the languageBox assignment also needs updating to name the new field. Every file that touches these partial-class fields has to change at the same time, or the build breaks. A compile plus one run that converts a password-protected PDF and one that converts a plain PDF should confirm nothing shifted.